In the daylight section of the analysis report, the local variable holding the compliance summary text under the badge is named `terrainLine`, which says nothing about what it holds. Please rename it to reflect what it is. The report output should stay exactly the same.

Inside the `ConstantItem(175)` column, the code picks one of two strings based on `isAvgDf`. One is the average daylight factor compared against the 2.0% requirement. The other is the percentage of area at DF 1.0 or above compared against the 50% requirement. The chosen string is then rendered right-aligned under `ComplianceBadge` in the muted small font. The variable is called `terrainLine`, but nothing here is about terrain. It is the compliance summary for the badge above it, probably a name carried over from a similar block elsewhere. I'll call it `complianceLine`, to match `compliant` and `ComplianceBadge` next to it.

The variable is local to the lambda, so only its declaration and its single use in `Text(...)` change. Nothing outside the lambda can refer to it. The format strings, padding, alignment, font size and color stay as they are, so the rendered PDF should not change. The build itself confirms the rename. A snapshot of the report text could check that the output is unchanged, but no new test is really needed.